On retail labels, the "UPC#-SSU-AllTwelve" field is unreliable. When no UPC unit is chosen, the field can show text left over from an earlier field on the same label instead of being blank. When the unit resolves to the standard sell unit, the UPC, UM and QM lookups read the wrong column of the item row, so they probably come out empty or wrong. The label preview should also honour the UPC unit picked in the dialog. Labels are printed from this output, so a wrong or stray UPC gets printed and used on products.

In the field loop, the "UPC#-SSU-AllTwelve" case only assigns strVal when mintUPCUnitIndex is greater than 0. Otherwise strVal keeps whatever the previous field left in it, and that value is drawn as the UPC. The fix I prefer is to set strVal to an empty string at the top of that case. Leaving the assignment conditional and adding an Else branch would also work, but the reset keeps the case self-contained and matches the intent: no unit chosen means nothing is printed. I should check whether other cases share the same carry-over problem. I will limit this change to the UPC case.

DetermineUPC, DetermineUM and DetermineQM treat unit 0 as "use the row's standard sell unit", and they read it with Val(pdr("SSU")). The row's standard sell unit is probably held in StdSell rather than SSU, so all three should read StdSell. Their existing behaviour stays: a non-numeric value makes Val return 0, and that or any other out-of-range value should produce an empty string, as the header comments state. I will update those comments to name StdSell. I still need to confirm that every query feeding these rows returns a StdSell column, including the RSL queries, which now add placeholder LocWidth and LocDepth columns so the result shape stays the same for every row.

Separately, the preview dialog needs to copy cboUPCUnit.SelectedIndex onto intUPCUnitIndex before rendering, just as it already copies the exclusion checkboxes. Otherwise the preview ignores the chosen unit.

A test should cover four cases. With unit index 0, the UPC field must render blank even when an earlier field set text. A row with StdSell of "2" under unit 0 must return UPC2, UM2 and QM2. A non-numeric StdSell must give empty strings. Finally, the preview must reflect the combo selection.